The customer list view model no longer builds against the current shared definitions. Its references to the DalviTor terminal permission keys (the create-enabled function and the list right) no longer resolve cleanly. Its customer-change handler also still compares against a change-type value that does not match what `CustomerChangeArgs.ChangeType` carries today. I want the file to compile again with the same behaviour. Retail customer queries should still refresh when a customer is created or edited. The DalviTor terminal entry and list must still be gated by the customer Rest module's permission definitions, because those checks decide what distributors can see and create.

Today the create-button condition and `HasDalviTorTerminalListPermission` name `DalviTorTerminal` unqualified. They expect it to be the permission node under `MoudleDefine.Customer.Rest`, reading `DalviTorTerminal.Function.CreateEnabled` and `DalviTorTerminal.List`. The subsidiary permission next to them is already written with the full `LanvoBex.Mobile.Component.Enums.MoudleDefine.Customer.Rest.Subsidiary.List` path. So the file has a precedent, and I follow it for the DalviTor keys. The short name can probably bind to some other `DalviTorTerminal` symbol, or to nothing, so I write the full path. I also import `MoudleDefine.Customer.Rest` statically. That probably lets other nested permission names from that module resolve without qualification, but the two DalviTor checks stay explicit. I prefer spelling out the path over a using alias, because an alias named `DalviTorTerminal` could shadow whatever else owns that name elsewhere in the file. The companion DalviTor list view model needs the same treatment for `Info.EditDetail`.

`OnClientCustomerChanged` currently tests `customerArg.ChangeType == CustomerChangeType.CreateOrUpdate`. The args now carry a `Views.ChangeType`, which has separate `ADD` and `EDIT` values. Create-or-update therefore becomes a test for either of those two. Anything else, such as a delete if that enum has one, still skips the requery, as the existing comment intends. I should check what other members `Views.ChangeType` has, to be sure nothing that used to count as create-or-update is dropped.

Neither edit should change behaviour. A test should cover three things. An ADD or EDIT event calls `NotifyCustomerClientQueryChanged`, and any other change type does not. The DalviTor clause of the create-button condition holds only when `ShowDalviTorTerminal` is set and the user is a business distributor who holds `CreateEnabled`. `HasDalviTorTerminalListPermission` follows the Rest module's `List` right.